In automatic-by-space mode, the fiação (wiring) command is supposed to clear the old wiring survey data before it writes new data. Today it clears every conduit the whole view covers, not only the conduits in the spaces the user chose. Running the command on one room therefore wipes the survey already recorded on conduits in other rooms of the same view. The cleanup should touch only the conduits inside the selected spaces, so that surveys of other spaces are kept. A test should prove that a conduit outside the chosen space keeps its data.

Right now LimparLevantamentoFiacaoBelravelDosEletrodutosDoEspaco takes only the document and the view. It calls LimparLevantamentoFiacaoBelravelDosEletrodutosDaVista, and its own comment admits that the space cleanup uses the same scope as the view cleanup. The call site in the AutomaticoEspaco branch has spacesSelecionados at hand but never passes it. So the clear phase, timed as "04 - Limpeza de dados antigos", runs over the whole view, while the write phase works only on the chosen spaces. That mismatch is the bug.

My plan is to pass the chosen spaces in and build the set of conduits to clear with ColetarEletrodutosDoEspaco, the same function the space mode already uses to find what it writes to. Clearing exactly what gets written keeps the two sets from drifting apart. I could copy the view-cleanup logic and add a space filter, but that would be a second definition of "conduits in a space" that could fall out of step. The collected elements then go to LimparLevantamentoFiacaoBelravelDosElementos with the flag set to true, the value I plan to pass; what that flag does is for that function to define. I will return early if doc, view or spaces is null. I will also wrap each space's collection in its own try, so one bad space does not stop the rest. Conduits that sit in two spaces may be collected twice, and the element cleanup will probably need to handle duplicates; I still need to check that.

The test writes survey data for the elements with ids 70 and 74. It then creates two spaces, one around the conduit at y = 0 m and one around the conduit at y = -3 m. It cleans with only the first space and checks that 70 has no summaries left in storage while 74 still has exactly one. That pins down that the scope follows the chosen spaces, not the view.